ExportMetafile on AddFlow throws NotImplementedException in both overloads, so callers cannot get a vector picture of a diagram. That covers the print preview component that draws the metafile onto pages, and anyone wanting to paste or save the diagram. It has to work on Mono/libgdiplus, which records nothing into a Metafile and cannot play pens or text records. The wanted result is that ExportMetafile returns a usable EMF of the whole diagram or only the selected items. The export should be at 100% and screen resolution, optionally cropped to the items, with background and grid optional. It should look the same as the control does on screen.

Today the painting code in this partial class draws straight onto a System.Drawing Graphics. OnPaint-style code computes the clip in diagram coordinates, calls DrawGrid and DrawItems with the Graphics, and the rest follows from there. DrawItems calls DrawOrHandOver, which calls DrawBox, DrawContent, DrawShadow, DrawText, DrawLink, LinkTextRect, LinkDrawBounds, DrawArrow and DrawArrowPath, each taking a Graphics. DrawDiagram exists as the entry point for drawing onto an already transformed surface, but nothing can use it for export, because ExportMetafile simply throws.

The obvious route would be to create a Metafile against a reference HDC, get a Graphics from it and pass that to DrawDiagram. Under libgdiplus that yields an empty file, and even a recorded file would lose pens and text on playback. So the drawing must go to something that can either pass through to a real Graphics or record primitives itself. I am introducing a Canvas type for that. It wraps a Graphics for screen painting. In recording mode it keeps a scratch Graphics only for the transform and text measurement. It turns fills, strokes and text into solid-filled polygons and writes them out as EMF.

In this file the work is mostly threading. Every drawing helper takes a Canvas instead of a Graphics, and the paint path wraps its Graphics in a new Canvas for DrawGrid and for DrawItems. The helpers already call only a narrow set of members: ClipBounds, Save/Restore, TranslateTransform, RotateTransform, MeasureString and FillPath, plus the other drawing calls. Keeping the parameter name g and giving Canvas the same member names means the bodies should compile unchanged. I still need to check that every call made on g in these helpers exists on Canvas. Any DrawPath, DrawString or DrawImage use has to be covered there, or the build fails.

Owner-draw is the awkward case. FireOwnerDraw hands a Graphics to user code, and a recording can't intercept arbitrary user GDI+ calls. So DrawOrHandOver passes g.Graphics. On screen that is the real surface. During export it is the scratch Graphics over a 1×1 bitmap, which means owner-drawn items will probably be missing from metafiles. I accept that for now rather than widen the public event signature.

Outside this file, ExportMetafile builds a recording Canvas at ScreenDpi over the page-unit scale and calls DrawDiagram. It then takes the frame (cropped or from the origin) and draws the grid underneath when requested and GridDraw is on. The three-argument overload forwards drawBackground as drawGrid. DrawGrid has to accept a Canvas for that, which is why its signature changes too. The print preview component also needs adjusting: libgdiplus cannot draw a source sub-rectangle of a metafile, and Mono's PageSettings.Bounds leaves out the margins.

Tests should check several things. ExportMetafile no longer throws and returns a metafile whose size matches the drawing's frame at screen DPI. selectedOnly limits the content, and cropToItems moves the frame origin. drawBackground fills with BackColor and drawGrid adds the grid only when GridDraw is set. On-screen painting through the Canvas wrapper should produce identical pixels to before. Links with jumps, arrows, oriented text, gradient fills and shadows are the cases most likely to differ in the recorded output, so they deserve explicit checks.